On the help table rows of this form, the thin 3D border strips drawn along the top, the bottom and between the cells look like part of the row, but clicking on them does nothing. A user who clicks slightly off a cell hits a dead spot and has to click again. Clicking anywhere inside a row's visible frame, borders included, should respond the same way a click on the row does. Several similar browse and help forms in the project have the same border strips and need the same behaviour, so users get one consistent experience across them.

The form builds its border decoration in code: borderLabelTop at Point(0, -1), borderLabelBottom at Point(0, 25), and the separators borderLabel13 through borderLabel17. All of them are plain System.Windows.Forms.Label controls with empty Text and BorderStyle.Fixed3D, added directly to this.Controls. None of them has any event wiring. The edit field next to them, EdittableDokoper_DowodKth_Nr_dokumentu_1, does get a Validated handler.

The cause is simple. A Label is a real control, so it takes the mouse hit for its own rectangle. These strips overlap or border the row, so a click that lands on one goes to the label, and with no subscriber it is simply dropped. The row under it never learns that the user clicked there. That is where the dead spots come from.

I want every border label on the row to report its clicks to one handler on the form, borderLabel_Click, with the standard (object sender, EventArgs e) signature that System.EventHandler expects. I still need to check whether that method already exists on this form or a shared base. If it does not, I have to write it so it does whatever a click on the row itself does. Because it is one method, it can tell which strip was hit through sender if that ever matters. I am not choosing a separate handler per label, since that would copy the same body seven times on this form. Setting Enabled to false would not help either, because a disabled child control does not pass the click to its parent. Making the labels see-through to hit testing would take a custom Label subclass and a window-message override. That is much more invasive than a handler for a decoration-only problem. A plain += subscription also matches how this file already wires Validated.

I attach the handler right after each label is constructed, and only once, so there is no double subscription as long as this setup code runs once per instance. I should confirm that it does. The same wiring has to go into every sibling form that builds these strips. Some of those forms write this.borderLabelX and some write the bare field name, which makes no difference to the behaviour. Some have extra separators, such as borderLabel18, and those need the handler too, or the dead spots stay in those forms. Each of those forms needs a borderLabel_Click that compiles against it, so I will check that form by form.

A test should raise Click on every border label of a row, top, bottom and each numbered separator, and check that the form reacts exactly as it does to a click on the row. It should also check that the handler runs once per click, not twice, which guards against the wiring being added in two places. The same checks are worth repeating for each form that gets the change.